The list and row-navigation queries (all rows, first, last, previous, next) send the search text to the stored procedure with an extra pair of quotes wrapped around whatever the shared null-handling helper returns. When no search is given, the procedure therefore gets a quoted literal rather than a real NULL, and a non-empty search can end up double-quoted. The procedure should receive exactly what the helper produces, NULL or a quoted value, so its "no filter" path is taken and searches match. This needs to hold consistently across every model that builds these commands.

Each of the five static builders, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, builds an `EXEC` string against `SysDataSP`. It passes `@UserEntryID` unquoted, `@SessionID` in single quotes, and then `@Search='` followed by `Utils.valNull(search)` and a closing quote. `ALL` then adds `@PageNo` and `@PageSize`. The row methods add a literal `@RowGet` ('First', 'Last', 'Previous', 'Next') and `@EntryID` from the id. Numbers go through `ToString` with the invariant culture.

The problem is who owns the quoting. `Utils.valNull` is supposed to turn an empty value into SQL NULL, but that only works if the helper itself decides whether quotes appear. While the caller always wraps the result in quotes, an empty search reaches the procedure as a string such as `'NULL'` or `''`, never as NULL. Any filtering that tests `@Search IS NULL` is then skipped. If the helper also quotes non-empty values, a real search ends up quoted twice.

I plan to drop the surrounding quotes here and let `valNull` output the complete literal. The alternative is to keep the quotes at each call site and make the helper return bare text, but then NULL could never be expressed. The same quoting pattern appears in many model classes, so the fix belongs in the one helper plus a uniform edit at every caller. The helper's own behaviour still needs a look to confirm it returns either `NULL` or a quoted, properly escaped value. Only the `@Search` fragment changes. `@SessionID` stays wrapped in quotes, and the `@RowGet` values and numeric arguments are untouched.

The same edit has to land in every model using this pattern. That includes variants whose parameter names differ (`@UserFK`/`@SessionFK` with `@Action`, or `@DataBase` with `@First`/`@Last`). Some builders put an `N` Unicode prefix before the search value. Those sites need checking so that the prefix combined with the helper's output is still valid SQL for both the empty and non-empty cases. `RowNext` in each file has to change along with the others, or navigation will act differently from listing.

A test should build each command with the default empty search. It should assert that the `@Search=` fragment is followed directly by the helper's NULL output with no extra quotes. With a normal word as the search, exactly one pair of quotes should surround it. A value containing an apostrophe should produce valid SQL. The tests should also pin the unchanged parts of each command: `@SessionID` still in quotes, the `@RowGet` literal, `@EntryID`, and the page numbers formatted in the invariant culture.